The host-run test helper can only lay out a complete game folder. That means there is no way to check how NorsaVel behaves when a plug-in file, such as its asset bundle, is absent from BepInEx/plugins. Tests need to run the host with chosen plug-in files missing. That is how we confirm the bundle is looked up beside the plugin and that NorsaVel still loads without it.

Right now RunHostWith builds a fresh temp game folder through host.Layout. It writes the given lines into minotro.repo.norsavel.cfg, then starts Host.dll against that folder and returns its output. The layout is always complete, so a test cannot simulate a user who lacks a file in the plugins folder. The new test wants to assert the "AssetBundle not found at" message and that "NorsaVel v0.2.37 loaded." still appears when extractionpointconfirmbutton_assets is missing.

I will add a trailing params string array of file names. After layout and the cfg write, each named file is deleted from BepInEx/plugins. Using params keeps every existing caller unchanged, and I don't need a separate helper or a new layout method on the fixture. File.Delete does not throw when the file is absent, so a mistyped name would pass quietly. The test guards against that by also asserting the not-found message.